Every form keeps its own names for the shared button-state enum (browse, edit, relation, add, delete and more), so the same three toolbar layouts go by a dozen names. I want one small shared set of state names that every form uses, so callers and readers can tell which toolbar layout a state means.

This form's button-state switch uses ComButtonState.ViewDataBaseMode, EditMode and RelationMode. The first hides new, delete and save, along with copydetail and changedetailfill. The second shows new, delete and save. The third hides new, delete and save again. Other forms define their own members for the same three roles, such as BrowseMode, Detail_Insert, add_new and Unable. The enum has probably grown one name per form, and that is why it is so hard to read. I am collapsing them into three roles: List, Detail and Trace. I map by role, not by spelling: the view-database state becomes List, edit becomes Detail, and the relation state becomes Trace. I leave every Visible assignment in each case exactly as it is.

The old member names have to leave the enum. Every place in this form, and elsewhere, that passes them to the state setter needs updating too, and I still need to find those places. A test should check that each form's button visibility for each state is unchanged after the rename.